The undo test for the solitaire board only covers a single move. It checks that one undo puts the two piles involved back. It never shows that the undo manager keeps several moves and reverses them in order, last move first. A stack that only remembered the latest move, or that popped from the wrong end, would still pass. The test should make two independent tableau moves. Each undo should then return the whole board to the state it was in before the matching move. The undo button should stay active until nothing is left to undo.

Right now the test searches for a shuffle that has at least one legal tableau move off a pile with face-down cards and an Ace on top of some pile. It makes that one move, publishes a single UndoActionEvent, and compares only the source and destination piles against their earlier Show strings. After that it checks that HasAvailableMoves is false and that the button is off. This only proves one level of undo. It says nothing about order, and it does not notice changes on other piles, such as a flipped card somewhere else that is never turned back.

I want two moves that cannot get in each other's way. So I'll have the shuffle search ask for two legal moves whose from and to piles are four distinct tableau indices. Then the second move doesn't depend on the first, and the pair I choose at the start is still legal after the first move. Keeping p.from > 0 means both sources have face-down cards, so each move flips a card. That makes each state visibly different, and an undo in the wrong order would show up. I'll build the candidate pairs once as a function, and use it both in the FindShuffle predicate and to pick the actual pair from the dealt board, so the two always agree. The Ace condition stays because the rest of the test, which sends a card home in a tournament, still needs it.

I'll compare with ShowBoard rather than per-pile Show, so stray side effects anywhere on the board are caught. I record the board at the start and again after the first move. After the first undo the board must match the post-first-move snapshot and the button must still be active. After the second undo it must match the starting snapshot, with HasAvailableMoves false and the button off.

One edge case is the four-distinct-pile rule. It could make the shuffle search longer, but with seven piles such deals are probably common. The test name should also change to say undo goes last move first.